Several methods in the player level score model use locals with names that say nothing: `byId`, `data`/`data2`, `num`/`num2`, `list`, `levelFastestTimeById`, `playerLevelScoreModel`. This makes the score lookups, star totals, merge logic and last-unlocked-level check hard to read and review, especially in `Merge`, where two lists are handled side by side. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same return values, same mutations, same edge-case handling. Any later fixes to this logic should be easier to reason about.

Several of the model's methods work with a handful of locals whose names carry no meaning. `GetLevelHighscoreById`, `GetLevelFastestTimeById`, `GetDiamondCollectedById`, `SetLevelScore` and `CheckForNewScoreUnlock` each store the result of `GetById` in `byId`. `GetTotalLevelStars` sums into `data` from `data2`. `Merge` builds `playerLevelScoreModel` and walks `list`, using `num` as the found index. The unlocked-level scan and `GetTotalLevelStarsForLevels` use `num` and `num2` for quite different things. None of this is wrong, but a reader has to rebuild each variable's role from how it is used.

My plan is a strict rename with no change to logic. The `GetById` results become `levelScore`. The star accumulators become `totalStars`, and the per-level value becomes `levelStars`. In `Merge`, the result becomes `merged`, the secondary list becomes `secondaryScores`, and the index becomes `mergedIndex`. In the unlock scan, the time becomes `fastestTime`, the star count becomes `starCount`, and the sentinel-guarded value becomes `playedStarCount`. In `GetTotalLevelStarsForLevels`, `num2` becomes `scoredLevelCount`. `GetEarnedStarsForWorld` gets `worldScores` for its list.

I am not restructuring anything, even where the code invites it. I could fold the three near-identical loops in `GetEarnedStarsForWorld` into one range, or replace the `-1` start plus conditional increment in `GetTotalLevelStarsForLevels` with something simpler. I could also avoid mutating the secondary model's list inside `Merge`. Each of those would change code paths or results, and would need its own review and tests. Some of them, such as `GetTotalLevelStarsForLevels` returning `-1` when no level is scored, and `Merge` changing its inputs, probably deserve a separate look. Keeping this change to names only means it can be checked by reading, without any need to reason about behaviour.

The points where a rename could quietly change meaning need care. The `FindIndex` lambda in `Merge` captures both the list and `k`. After the rename it must capture `secondaryScores` and `k` in the same way, and its parameter `score` must not clash with anything in scope. `levelScore` sits next to the field `levelScores`, and `GetTotalLevelStarsForLevels` has a parameter that is also called `levelScores`. I must make sure no new name shadows or is confused with either of them. The `RemoveAt(i--)` and `RemoveAt(j--)` idioms stay as they are. Comparisons also stay exactly as written: `fastestTime < time && fastestTime != 0f`, the `float.MaxValue` sentinel, and `fastestTime > 0f`. The existing comments about these sentinels still apply.

Nothing outside this class should need to change. Every renamed identifier is a local variable, and no public signature or field is touched. `PlayerData.LevelScores`, `DataSheet.Levels` and `UphillRushConsoleCommands.StarCountCheatValue` are used exactly as before.

For verification, the existing behaviour is what a test should pin down. `SetLevelScore` should overwrite on an equal time and refuse a slower time unless the stored time is zero. `Merge` should drop zero-time entries, take the faster time together with its score, and OR the diamond flags. `GetTotalLevelStars` and `GetEarnedStarsForWorld` should give the same totals, including when the cheat value is applied. The last-unlocked-level scan should stop at the first unplayed level. If such tests exist or I add them, they should pass unchanged before and after the rename.